Two test fixtures each build document headers with their own copy of the same raw SQL insert into AccDocHeader. Any schema or column change has to be made in both places. The test helpers should offer one shared way to create a document header and get its ID.

Today each fixture's static Doc method calls Db.Exec with an identical string. That string inserts Number, DocDate and DocType into AccDocHeader, then selects the ID by SCOPE_IDENTITY(). The duplication is the only problem. If the header table gains a required column, or the ID lookup changes, one copy could be missed and the tests would quietly differ. Db already collects shared setup helpers such as Level and the user setup, so a small DocHeader(Number, Date, Kind) there fits better than a base class or a local constant in each fixture.

It should return exactly what Exec returns, typed as object. That way the callers' id variable, which they pass straight back into Exec for the AccDocItem inserts, keeps working with no conversion. Both Doc methods then call it instead of the inline SQL. The fixtures need no new test, but they should still pass unchanged, which shows the behaviour is the same.